When a user returns an appliance, the save handler raises the stock count in tblGoodStorage first. After that it advances the workflow and saves the appliance record. If either of those later steps fails, the extra stock stays in place, so inventory goes out of step with the records. A failed workflow step also still reports DialogResult.OK to the caller. Any exception is swallowed without a word. The wanted result: a return that does not complete leaves stock as it was, the caller is not told it succeeded, and the user sees why it failed.

Today btnSave_Click runs an update on tblGoodStorage that sets fNumber to allAppNum + num. Only when that touches a row does it call tdb.bllWF.TaskPass and then tdb.bllAppliance.Update. The comment there already admits that stock is changed even if either later step fails. If TaskPass returns false, the form still sets DialogResult.OK, shows "用品归还失败" and closes. If Update returns false, nothing happens at all. The bare catch (Exception) with an empty body hides any error, including one thrown after the stock has already moved.

I can't wrap the three steps in one database transaction easily. The stock update goes through dbSQLRemote.ExecuteSql, while TaskPass and Update go through BLL objects that probably manage their own connections. So I'll use a compensating update instead. Once okNum > 0, I record an undo statement that subtracts num from fNumber for that fgoodsID. I make it relative, fNumber - @fNumber, rather than writing back the old absolute allAppNum, so that other changes to the row in the meantime are not overwritten. It is parameterised, which means the ExecuteSql overload that takes a Dictionary<string, object> must exist; that needs a check. The undo SQL string doubles as a flag: it is cleared after a successful Update and after each explicit undo, so the catch block runs it only when it is still pending.

The failure paths then work like this. When Update fails, I undo the stock and show "用品归还失败" but keep the form open. When TaskPass fails, I undo the stock and drop the DialogResult.OK assignment, so the caller no longer treats it as success; the warning and Close stay. The catch now captures ex, undoes if needed, and shows ex.Message. One edge case remains: if TaskPass has already moved the workflow and then Update fails, the stock is restored but the workflow is not reverted. The undo itself can also throw inside the catch. I'm accepting both for now.

Tests should pin down four cases. Stock is unchanged after TaskPass returns false, after Update returns false, and after an exception thrown once the stock update has succeeded. The dialog result is not OK on the TaskPass failure path. And on full success the undo never runs.